When a mass mailing is sent from its card and the body field was never typed into (for example, a mailing that only carries attachments), the send should still go out. The message should arrive with an empty body, and its forwarded-mail history row should be written with an empty body instead of the send breaking.

In the send helper, the switch on SendMessageType loads the mass mailing by rowId. It copies MailSubject and MailBody straight onto the message. When the body field on the mailing card is left untouched, MailBody is probably stored as null rather than an empty string. A null body then flows into the message and probably on into whatever sends it and records the history row. That path likely expects a string, so the send either fails or writes a null body. The SROMemberFormEntityRecommendation case has the same shape: recommendation.Value can probably be null as well.

I will coalesce to "" at the point where each body is assigned. That is narrower than guarding every consumer of message.Body further down, and it leaves the subject, recipients and attachment handling untouched. Making the column non-null would be a larger schema change. A test should open the card with the body never set and send to a fresh member. It should check three things: the mailing reports success ("Рассылка сообщений выполнена"), exactly one message is delivered with the right subject, and t_forwardedmail holds "" as the body for that subject.